After a level is won, the farm shows the booster reward window, but closing it does not put the booster into the player's stock. Closing the window should add the booster to the inventory exactly once, and the window should not show again on the next return to the farm. A puppy should then bring the pack into the puppy house.

Right now BoosterRewardEvent opens the dialog through rewardController.ShowDialogBoosterReward and waits until its close callback fires, and that is all it does. Nothing applies the reward, so the booster count stays at zero. The pending reward probably also stays queued, which would bring the window back on the next farm load. After the wait I'll call rewardController.ApplyBoosterReward(). Then I'll look up the PuppyHouse through an injected Reference<FarmViewBuildingsHandler> and, if it is a PuppyZoneView, run AnimatePuppyEnter with the item and wait for its exit callback. That keeps the event blocking until the puppy is done. If there is no puppy zone, the event ends once the reward is applied.

The puppy view has paths that never call onExit: no new booster type, and the shop-close path. I'm adding callbacks there so the wait loop can't hang. I still need to check that ApplyBoosterReward clears the pending reward. The test should win level 3 from the farm and check that the EpicReward window shows a count of 1 with zero DeleteChip before Close and one after. On reloading the farm, the window should be absent, the count still 1, and no errors logged.